Paged listings of the inspection quantity report fail when no sort is chosen. The windowed query then asks SQL Server for ROW_NUMBER() with an empty OVER clause, which it rejects. Paging with no sort should still return rows, and the same gap exists in the other paged list loaders.

When both a row start and a row end are set, the fetch builds a ROW_NUMBER() OVER ({0}) subquery against SIVPP_RelatorioInspecaoQtde_View and passes orderBy straight into that slot. If the caller gave no sort, orderBy is String.Empty and the SQL reads OVER (), which SQL Server refuses because ROW_NUMBER needs an ORDER BY. The TOP-only branch and the unpaged branch only append orderBy after the WHERE, so an empty value is harmless there.

I'll put " ORDER BY (SELECT NULL)" in place of an empty orderBy at the format call, rather than forcing a default key column onto every view. This keeps paging working without picking an ordering, though rows across pages are not guaranteed stable. The check only handles String.Empty; a null orderBy would probably still need a look. The same one-line guard goes into every loader built this way. A test should page with no sort and check it returns rows between RowStart and RowEnd.